The check for the "exceeds maximum dimensions" consignment import exception does not work. It asks the parameter lookup for the exception type's description when it needs its numeric ID. So existing dimension exceptions are never matched against the consignment's exceptions. The lookup should return the type ID so matching works.

During pricing, the dimension check first resets DimensionsExceededFlag to No. It then reads the EXCEED_MAX_DIMENSIONS_EXCEPTION entry of CONSIGNMENT_IMPORT_EXCEPTION_TYPE through clsParamVar.GetNumericValue, passing the code as the search key and asking for the result as ReturnTypes.Description. That result is wrapped in CLng and compared with each exception's ConsignmentImportExceptionTypeID. A description is text, not the type's ID, so the comparison probably never succeeds, or CLng may fail on the text. Either way, the matching exception is never found in the loop.

The fix is to ask for ReturnTypes.ID as the return type and keep Code as the search type. Hard-coding the ID would undo the parameter-driven design, so I won't do that. Other callers of clsParamVar with mismatched return types are being corrected alongside this one. A test should seed a consignment that has an EXCEED_MAX_DIMENSIONS_EXCEPTION entry and check that the loop finds and handles it. It should also check that a consignment without that entry is left alone.